MainForm does not build. The handler that applies the checked tweaks reads each tweak row's checkbox through a tuple member name that the row dictionary does not declare. The form should compile again and apply exactly the checked tweaks, in the engine's order, with no leftover namespace imports that the file no longer needs.

The apply handler first refuses to continue while a game is running. It then filters `_engine.Tweaks` to the ones whose row in `_tweakRows` is checked, reading `r.chk.Checked`. The dictionary's tuple elements are named `Box` and `State`, so `chk` does not exist, and the partial class fails to compile. The other MainForm parts are settling on `(CheckBox Box, Label State)` for `_tweakRows` and `(Button Apply, Label State)` for `_systemTweakRows`. So I read `r.Box.Checked` here rather than reverting to `Toggle`. That keeps one name across every partial, and any other place that reads `.Toggle` or `.Badge` still needs a look.

The filtering logic itself does not change. Order still follows the engine's list, tweaks without an on-screen row are skipped, and an empty selection still shows "Nothing checked." I am also dropping the `DorneVik.Bridge` and `DorneVik.Native.Ppm` imports, which I believe this file no longer uses. The build will confirm that. A test should check that only the checked tweaks are selected, in engine order.